In the user rights panel, dropping or applying tree nodes to grant or revoke modules for the selected users or batteries does not work the way the module-side rights panel does. Granting modules should give the selected users or batteries every module below the chosen nodes, and a user who has just been granted something should stop being marked new and unconfigured. Revoking should take those modules away, and every open user rights panel should then show the removal, so admins never see stale rights on another panel.

The panel already routes its add and remove buttons through node lists (btnAdd_Click builds a List of MWTreeNodeWrapper), and drag-and-drop lands on the same kind of list. So I need one add path and one remove path that take such a list. Both should first pass SecurityCheck and return at once on an empty list. The rights work itself belongs to frmRightsProgress.AddUserModul and RemoveUserModul, run inside a manual step from Database.Dt.AddManualStep using TsAdd or TsRemove, with the table as Unknown. That matches how ctrlModulRights does it from the module side, which I'm mirroring rather than writing row-level code again here.

For adding, I resolve the module IDs once through GetSelectedModulIDs and keep the set. Then I can clear SelectedUserRows.NewUnconfigured_IsAny only when the set is non-empty. The edge case is a drop of group nodes that hold no modules. Nothing gets granted, so the new/unconfigured marks should stay. After that I call SetUserChanged and raise DataAdded so listeners refresh.

Removing has a different problem. Other open ctrlUserRights instances may show the same users, and removal is the case where a stale view would mislead. So I walk InitTrans.ActiveInitTransControls and call ReLoadGroupsAndModules on each key that is a ctrlUserRights, and then SetUserChanged. The unconfigured flag doesn't change on removal. Both paths set the wait cursor on frmMain.FrmMainInstance and put it back to the default in a finally, so an exception from the progress form can't leave it stuck.

A test should check that adding modules clears NewUnconfigured_IsAny, and that adding an empty group leaves it set. It should also check that removal reloads every open ctrlUserRights, that a failed SecurityCheck or an empty node list changes nothing, and that the cursor comes back after a throw. Whether frmRightsProgress handles batteries the same as users still needs a look.